The sql-table monitor check is configured but never does anything when it runs. It should run the configured query against the database and report what came back: the column names, up to MaxRows rows, and whether more rows existed. It should judge the row count against the configured threshold. When a freshness timestamp column is named, it should also judge how old the newest data is, and leave out rows dated absurdly far in the future. Without this, a stale or overfilled table raises no alert, even though every other check type reports properly.

SqlTableCheck already has its name, its "sql-table" type and the freshness mapping in EvaluateFreshness. What it lacks is the CheckAsync override that actually runs. I'll open a SqlConnection from _options.ConnectionString, run _options.Query with CommandTimeout set from TimeoutSeconds, and take the column names from the reader. Freshness only applies when Freshness.TimestampColumn is non-blank. In that case I resolve its ordinal once with GetOrdinal. If that name isn't in the result set, GetOrdinal throws. The base class probably turns that into a failed result, but I need to check that.

For truncation I keep reading until the list holds MaxRows rows. Then I read one row more only to learn that more exist, set truncated and stop. This avoids a separate COUNT query and keeps memory bounded. Each stored row is turned into strings through Stringify. Freshness is measured on those same stored rows through TryAgeMinutes, which respects TimestampIsUtc. Rows whose age is negative by more than BadDateAfterDays × 1440 minutes are dated too far ahead. I treat them as bad dates and skip them, and a BadDateAfterDays of zero or less turns that bound off. I track the worst age and count the rows over WarnMinutes and over FailMinutes, then pass all of that to EvaluateFreshness. I need to confirm that Stringify and TryAgeMinutes exist with those signatures, or add them.

The overall status is the worse of the count result and the freshness result. I get it by comparing the CheckStatus values directly, which only works if the enum's values rise with severity. That ordering needs a look, and a comment should state the assumption. The summary reads "N row(s)", plus "(truncated)" when cut off, then the threshold reason and the freshness summary if there is one. The payload carries the columns, rows, rowCount, truncated and worstAgeMinutes. When no row was aged, the worst age is still negative infinity, which can't be serialized to JSON, so I send null there and otherwise round to one decimal.

Tests should cover several cases. A result of exactly MaxRows rows must not be flagged truncated, while one more row must be. A far-future row must be ignored when BadDateAfterDays is positive and counted when it is zero. A query with no timestamp column should yield a null worstAgeMinutes. When freshness fails while the count is healthy, the combined status must be the freshness status.